The grid-handling code for rules, histograms and parameters is cluttered with conversions that do nothing. Cell values are cast to string and then passed through a string conversion again, and IDs that are already unsigned 16-bit are cast to that type once more before they go to the command builders. This noise makes the context-menu and delete/load handlers harder to read and review, and it suggests type concerns that are not really there. I want these redundant conversions gone, with behaviour unchanged: the same names are read, and the same commands are built and sent.

In the rules, histogram and parameters context-menu handlers, the code reads the row name with Convert.ToString((string)Grid.Rows[Cell_Index].Cells[n].Value). It then checks Trim() against "". The ID comes from Convert.ToUInt16 on cell 0. Later, when the delete or load commands are built through Message_Builder, the ID is wrapped again as (ushort)(Param_ID) or (ushort)Histogram_ID. Neither wrapper adds anything. The explicit string cast already produces a string, or throws if the cell holds something else. Convert.ToString with a string argument just returns that string. The ID was produced by Convert.ToUInt16, so it is a ushort already.

Before I drop the casts, I need to confirm that Param_ID and Histogram_ID are declared as ushort in these methods. If either were declared wider, removing the cast would stop the call to Prepare_Delete_Specific_Can_Engine_Rule_Command or the load/histogram variants from compiling. It would not silently change anything. Since they are assigned straight from Convert.ToUInt16, they are probably ushort, but the compiler will settle it.

The key edge case is a null cell value. Convert.ToString(string) returns null for a null input, and the bare cast also yields null. So Param_Name and Histogram_Name end up as exactly the same value in both forms. The Trim() call that follows behaves the same way it does today. A non-string cell object makes the (string) cast throw in both the old and new form, because the cast is kept. Whatever surrounding exception handling exists sees the same thing. I am not changing how empty or missing names are handled. If that needs attention, it is a separate question.

I could instead switch to Convert.ToString(Cells[n].Value) without the cast. That is the form the rules code elsewhere uses for Rule_Binary_Data_As_Text. But that version tolerates non-string objects and turns them into text, which is a behaviour change. Keeping the cast and dropping the outer conversion is the only form that is a pure no-op. The same reasoning covers the ID casts: deleting them is the minimal edit.

The same pattern appears across the other grid code. There are parameter-name reads in the parameters manager, rule and histogram name reads, the parameter chooser dialog, and the PARAMETERS, RULES and PERIODIC_COMMAND_TO_SEND table builders, including Rule_Name, Rule_Equation and Description. There are also (Int32) casts on DataGridViewRow.Index, which is already int, and (uint) casts on Header_ID_Was_Selected, which comes from Convert.ToUInt32. I will clean these up together so the codebase stays consistent, and leave Convert.ToString calls that take an object argument alone, since those do real work.

A test should show that nothing observable moves. For a selected row with a normal name, the confirmation text and the resulting Commands_List entry for delete, delete-from-grid-and-device and load-from-device should match what is produced today, byte for byte. For a row with an empty or whitespace name, the same early path should be taken. For a null name cell, the outcome should be identical before and after. Table builders should produce identical rule, parameter and periodic-command objects from the same grid contents.